The client no longer builds against the updated contract types. The box-location event argument type has a new name, and the SignalR transport setting no longer fits the client. Location-change notifications must keep reaching subscribers with the same data, and the client must compile cleanly.

This class currently exposes `SignalRTransports`, a get/set auto-property of type `SignalRTransportType`. Nothing in the lines I'm working with reads it. I'm removing it because the transport option no longer fits the updated client. Any caller that still assigns it needs a look, and that check probably belongs in the same change. The location handler currently builds a `BoxLocationEventArgs` inside `Task.Factory.StartNew` and raises `OnBoxLocationChanged` with a null sender. The event declaration elsewhere now uses `SignalREventArgs.BoxLocationArgs`, so this construction has to use that type or it won't match the event.

I could keep the old name as an alias, but that would leave two names for the same payload. I'd rather rename it everywhere. The constructor arguments stay in the same order: BoxId, BoxNo, Latitude, Longitude, Radius, Address. The null sender and the background dispatch also stay as they are. A test should pin down that a subscriber receives a `BoxLocationArgs` with every field copied from the incoming message, and that the sender is still null.